The parallax background only swaps its sprite when the camera x lands within 0.01 past a multiple of the change interval. If the camera moves faster than that per update, it skips the window, and the background often never changes. The swap should happen reliably each time the camera crosses an interval boundary, whatever the camera speed.

Right now SpriteChange checks whether cam_pos % backChangeInteval is below 0.01 and cam_pos is positive. That only fires if a sampled camera position happens to fall in a tiny window just past each multiple. Any per-frame movement bigger than that window can step over it, so the swap is missed. It also depends on frame rate. A larger tolerance would only move the problem around and could fire twice for a slow camera. I'll track state instead. I compute which interval the camera is in as (int)(cam_pos/backChangeInteval) and keep it in a new ChangeStep field. When the value differs from the stored one and cam_pos is positive, I record it and run the existing random sprite pick. ExtraInit resets ChangeStep to 0 alongside ActiveSprite, and the doc comment on backChangeInteval needs updating.

On edge cases, the int cast truncates toward zero, so the first step change is at the first multiple, which is fine. Moving backward also triggers a change when the camera crosses a boundary, which seems acceptable. A jump of several intervals in one frame produces one swap, not several. Tests should pin down a single swap per boundary crossing even with large per-frame steps, and no swap while the camera stays inside one interval.